When a DrillDownLevelCollection is assigned to the Levels property, the drill-down data source ignores it. Levels added to the new collection afterwards are also ignored, unlike levels added to the original collection. Assigning a collection in code or XAML should work the same as filling the existing one.

Right now the Levels setter only stores the new collection in the levels field. The class reacts to changes in the collection through levels_CollectionChanged, which is probably subscribed to the initial collection somewhere else in the class, perhaps the constructor; I still need to confirm that. After a replacement, the handler stays attached to the old collection and never attaches to the new one. A pre-filled collection is never processed, and later additions are missed.

I'll make the setter unhook the handler from the old collection, assign the new one, and hook the handler to it, guarding both steps against null. If the new collection already has items, I'll call levels_CollectionChanged directly with a synthesized Add for the first item at index 0. That seems enough if the handler mainly sets up the top level, but I should check what it actually does with the event arguments. Tests should cover assigning a filled collection, adding to the new one afterwards, and checking that changes to the old collection no longer have any effect.